Every group line currently gets the grand total of the whole grid as its piece count, not the total of its own rows, so each line's pieces are wrong. Each group's pieces should be the sum of the "Total" values of the rows in that group. The overall grand quantity must still be kept.

Today the loop walks the grid rows and, for each row whose "flag" matches the current group value i2, collects things like the "S" column. The pieces value is not taken there. Afterwards, if the last row's "Total" cell is non-empty, IT.Pcs__IT_Pcs is set to that value and TotalQty is copied from it. That last cell is the grand total, so every group gets the same, wrong piece count.

My fix is to add Convert.ToDouble of each matching row's "Total" into IT.Pcs__IT_Pcs inside the flag-match branch, and have the last-row block set only TotalQty. This keeps the grand-total lookup where it is. IT.Pcs__IT_Pcs must start at zero for each group. I still need to check that IT is freshly built per group, or the sums will carry over. A blank "Total" on a matching row would throw in Convert.ToDouble, so that is worth a look. A test should use two groups with different totals and check that each line gets its own sum, while TotalQty still equals the grand total.